The daily bonus pays the first-day amount and resets the day counter whenever the time since the last claim lands on exactly zero, even for a player who has already claimed. Only a player who has never claimed should count as first-day. The same check exists in the coin reward code for bikes.

Right now `GetFromLastTimer` returns a zero span when no claim time is saved. The two coin methods then decide "first claim" by testing whether that span's Minutes, Seconds, Hours and Days are all zero. A returning player whose span also comes out as all zeros passes that test. This can happen if the claim was just saved, or if the clock reads the same second. That player gets `daycoins[0]`, and in the claim path "DayKey" is also set to 0, which wipes their streak.

The real question is whether a claim was ever saved, so I'll ask `PlayerPrefs.HasKey(keyy)` directly instead of inferring it from the span. I'll also trim the doc comment so it no longer promises that callers read zero as first claim. The same zero-span test is in `RCCoins` for "BikeDay", and it needs the same change. A test should check two cases. A fresh profile must get `daycoins[0]`. A saved claim whose span is zero must not reset the day key.